Printing through this class can report success when opening a printer or writing to it has actually failed, because callers compare the 64-bit result to zero and that value can hold leftover bits. OpenPrinter and WritePrinter should report failure and success reliably, while keeping their public names, parameters and long return type so existing callers need no changes.

Right now OpenPrinter and WritePrinter are extern declarations against winspool.drv that declare a long return. The native functions return a Win32 BOOL, which is 32 bits. Marshalling that into a 64-bit long means the upper half is whatever happened to be left in the register (EDX on x86, the high half of RAX on x64), not a sign or zero extension of the BOOL. Since the doc comment says callers compare the result against zero, a failed call returning FALSE can still come back as a nonzero long and look like success.

I fix the interop signature by declaring the imports with an int return. Callers depend on the long-returning public methods, so I don't change the public type. I make the extern declarations private under new names and keep public methods with the same names and parameters that widen the int to long. The EntryPoint, CharSet, ExactSpelling and calling convention attributes stay as they are, so the native binding is the same. The ref parameters (phPrinter, pcWritten) pass straight through. The summary comment needs rewording so it no longer says the imports themselves declare long. EndPagePrinter and the other imports in this class probably have the same long-return declaration and still need a look. A test should check that opening a printer name that does not exist returns exactly zero, and that a valid open and write return nonzero with pcWritten filled in.